ItemManager's public property for the buff keys is misspelled ActivitedBuffKeys, and the private fields inside it carry the same misspelling. It should be spelled "Activated" throughout. That way callers such as the in-game buff-icon setup and the tests read correctly and the typo stops spreading.

InGamePanel reads itemManager.ActivitedBuffKeys to lay out buff icons when the panel initialises. It checks Count, then loops over the keys to fetch each Definition and its icon. The misspelling comes from ItemManager's public getter, and the same spelling appears in its fields activitedBuffKeys and activitedItemDict and in the local activitedItems array. I am renaming the property to ActivatedBuffKeys and the internals to match, rather than adding an alias. An alias would leave two names for the same list and keep the typo alive.

Because this is a public member rename, every reference has to move with it. That includes the null-guarded count check and the loop here, plus the ControlTests assertion that expects BI01 and BI02. I still need to search the rest of the project for other readers. Behaviour stays the same, so the existing test pinning the key list should pass unchanged apart from the name.